On startup the program connects before the login dialog appears, so the user sees nothing while the connection attempt runs. The login dialog should appear first and then connect by itself, so the connection attempt and any feedback happen inside a visible window.

When the timer tick decides to show the login form, it calls lForm.Connect() and then lForm.ShowDialog(this). It does this in two places: inside the InvokeStart lambda, which is queued through BeginInvoke when the tick arrives off the UI thread, and directly in the else branch. In both cases the connection runs while the dialog is not yet on screen. The caller's thread stays busy with no visible window, and anything the form does to report progress or failure has nowhere to show.

I would rather tell the form to connect once it is shown by setting lForm.ConnectOnStartUp = true in place of the Connect() call, and leave ShowDialog as it is. This is better than trying to reorder Connect() after ShowDialog(), because the modal call blocks until the dialog closes. Both branches need the same edit, and the comment above BeginInvoke needs rewording. InvokeStart is only built when it is null, so the cached lambda has to carry the new behaviour as well. I still need to check that the login form actually acts on ConnectOnStartUp when it is shown, for example in its Shown or Load handling, and that it does so only once. A test should confirm that no connection starts before the dialog is visible, on both the direct path and the BeginInvoke path.